In the Advanced Options window, pressing Accept does not reliably save the exceptions list or the abbreviations list. Whatever is typed in those boxes only seems to stick if the user first switches to the matching tab, or presses that tab's own Apply button. Otherwise the edit is silently lost, and even emptying a list has no effect. Accept should save both lists from their text boxes whichever tab is open, like every other setting. The tests should check this through Accept alone.

When the Accept handler runs, it reads the numeric and encoding controls straight into the settings. For the two lists, though, it calls PerformClick on button_Exceptions_Apply and button_Abbreviations_Apply. PerformClick probably does nothing unless the button can be selected, and a button on a tab page that is not showing cannot be. So the list for any tab the user is not on never reaches Properties.Settings.Default. The tests quietly work around this. One test presses button_Exceptions_Apply_Click before Aceptar_Click. The round-trip test opens the window twice, once per tab, so that each apply button is visible in turn. The clearing test presses both apply handlers directly.

The fix is to have the Accept handler call button_Exceptions_Apply_Click and button_Abbreviations_Apply_Click itself, passing this and EventArgs.Empty, rather than going through the buttons. That keeps the parsing and saving logic in one place for both the Apply buttons and Accept. The other option is to make the buttons visible or switch tabs before calling PerformClick, but that is fragile and would change the UI for no reason. I still need to check that both handlers ignore their sender and event arguments.

The tests should then test Accept alone. I drop the extra Apply press before Aceptar_Click. The round trip becomes a single window opened with Show, with no tab selected, and Accept must leave Exception_List and Lista_Abreviaciones equal to their seeded values. Clearing both text boxes and pressing only Aceptar_Click must leave both lists empty. That case matters most, because it proves the list on the hidden tab is saved too.